Calls to game-wide managers like SoundManager, AnalyticsManager and GameCore are spelled M8.SingletonBehaviour<T>.instance everywhere. This is verbose, noisy and ties every call site to the M8 generic base. Call sites should read simply as SoundManager.instance and so on, with the same behaviour.

In FTEDookie, the analytics tracking on advance and the word-bubble and dookie sound effects all reach their managers through M8.SingletonBehaviour<AnalyticsManager>.instance and M8.SingletonBehaviour<SoundManager>.instance. Other screens, such as CharadesGame, FTEIntroScreen, FTECharacter and SettingsScreen, do the same. Some of them rely on a using M8 directive to shorten it. The problem is not broken behaviour but readability: the generic wrapper obscures which manager is being called.

I want each manager to be reachable as a plain static instance on its own type, so every call site becomes AnalyticsManager.instance.TrackEvent, SoundManager.instance.PlaySound, and so on. Each manager needs to expose a static instance. I still need to check whether it is inherited or declared per class, and that the name resolves without ambiguity. Call sites across the project must be updated together, and using M8 can be dropped where it only served this. The arguments passed and the conditions around each call stay exactly as they are, so the existing behaviour is what a check should confirm. Entering the dookie screen should still play the word-bubble sound, plus the dookie sound when useDookieSFXOnAdvance is set. A non-empty analyticsEventString should still fire both TrackEvent and TrackUserFlow.